Three problems in the main form need fixing. Turning on "start with Windows" silently does nothing when the user's Run key doesn't exist yet. The update check compares only the last part of the version number, so a release with a higher major or minor part is missed. Double-clicking the tray icon opens a second main window instead of bringing back the existing one.

The autostart handler calls OpenSubKey on the Run path under CurrentUser. That returns null when the key is missing, so SetValue throws and the catch swallows the error. CreateSubKey opens the key or creates it, and returns it writable, which fixes this. The handle is also never released, so I'll close it after writing. For updates, the code splits both strings on '.' and parses only index 3. That ignores the higher parts, and it throws if a string has fewer than four parts. Comparing System.Version objects orders all components properly. Version still throws on malformed input, as int.Parse did, so I should check what the surrounding handler does with that.

The tray handler builds a new Mainform and shows it. I'd rather restore this form: set WindowState back to Maximized or Normal using the existing maxmize flag, then Activate. A test should minimise the window, double-click the icon, and confirm the state is Normal with only one Mainform open.